The dialog model code is cluttered. Several files carry unused using-aliases such as indicesTarget and imageTarget. Some local names also mislead readers, for example a single descriptor stored in a variable called "components". The code should be tidied so names match what they hold and dead declarations are gone, with no change to behavior.

In this constructor the component model is cast directly to DLGComponentDescriptor and stored in a local named components, which is then used only to read Design. The name suggests a collection, but it holds one descriptor, so I rename it to descriptor. The file also declares indicesTarget as an alias for System.Drawing.Rectangle. It is probably unreferenced, and I should confirm that by building after removing it. The same cleanup goes across the sibling files that declare imageTarget and indicesTarget aliases.

In DLGWidget I can drop the redundant "as" cast, since the direct cast already guarantees the type, and read Version from the existing local. I also rename the out parameter of CanAddChild to oErrorMessage to match the o-prefix convention. Overrides of CanAddChild probably need checking for consistency, though C# doesn't require matching parameter names. Finally, lRootContainer becomes lParentContainer because it is only the immediate parent. None of this changes behavior, so a clean build and the existing tests are enough.